On a facility's roster, a soldier who sits in no slot of that facility always shows as "Ready", even when injured, exhausted or tired. Players read this as the soldier being fit for a mission or assignment when they are not. A soldier in no slot should get the same Injured, Exhausted or Tired status a soldier in a plain User slot gets, and show Ready only when none of those apply. There should also be a test where an injured soldier in no slot shows "Injured".

In FacilityRosterSlot.UpdateStatus, the injured, exhausted and tired checks sit inside the branch that handles a soldier occupying a User slot in a facility with no heal or experience components. The comment there says so: otherwise the status falls through to Ready. A soldier with no slot in the facility never reaches those checks and always gets ReadyStatusText, whatever their health or fatigue. The fix is to move the three checks out of that branch so they run after all the slot-specific handling. The earlier branches for heal and training slots already return early, and those statuses are unchanged.

I could add a second copy of the checks in a no-slot branch. But the checks are the same and the outcome is the same, so lifting them below the slot handling keeps one copy. For the User-slot case this gives the same result as today. The order stays injured, then exhausted, then tired, then Ready. Fatigue stays null-conditional because a character may have no Fatigue. I'll rewrite the comment to say the checks now also cover a soldier in no slot. I'll need to check that none of the remaining slot branches falls through when it should have returned, since any that does would now pick up these checks.

The test starts a new game and takes the base's first UseSoldiersFacilityComponent facility and the first soldier. It lowers the soldier's Health to one below Max. Then it builds a FacilityRosterSlot by hand with a Text for CharacterStatusText and localized binds for Injured and Ready. It sets Character and the private _soldierComponent through reflection, the same inputs the roster module's Init supplies. It then calls UpdateStatus and asserts the text is "Injured". The soldier was never put into the facility, so this pins down the no-slot path.